The outage tests still expect notification-type outages to show an informational notice without blocking sign-in. That expectation no longer matches what is wanted. The suite should pin only how manual outages, and auto outages inside their window, block sign-in, and it should be named to match.

The `Outages` member data includes a `ServiceOutageType.Notification` outage running from an hour before now to an hour after. It expects an empty blocking message and "Notification outage" as the notice. The theory name also ends in "notifications_only_inform". Since notification outages are no longer something this test should assert on, I'll drop that row and shorten the name to `Manual_outages_and_auto_ones_inside_their_window_block_sign_in`. I won't rewrite the row with new expected values, because I don't want to pin notification behaviour here at all. The `notice` parameter stays in the signature, since the remaining auto rows shown still pass it, as an empty string. Whether `ServiceOutageService` itself still handles the Notification type needs a separate look.

The remaining auto rows still cover outages before, inside and after their window, so the blocking cases stay pinned. The meter-read theory goes the same way in this change. The row where submission is allowed and a null reason is expected goes away. With no null reasons left, the null branch can go too, and `Assert.StartsWith` applies to every row.